Player and monster units spawned for a dungeon are bare GameObjects. They sit on the default layer and have no character controller, and monsters also have no animator. So movement, collision and layer-based queries in the dungeon fight don't work. Spawned units should come out ready to move, collide and animate.

Today GameUnitManager creates a player unit by making a new GameObject named after the key and adding PlayerUnit to it. When there is no cached monster, it builds a GameObject and adds MonsterUnit in a single expression. Neither object gets a layer or a CharacterController, and the monster has no Animator. The control states that DungeonManager is about to push, CharCtrlState_Spawn on the avatar and on spawned units, probably expect a CharacterController for moving and an Animator for playing clips. I'll set the layer and add the components right after creating each GameObject and before adding the unit script, so anything the unit's Awake or Init looks up is already there. For the player that is GameConf.layer_Player and a CharacterController. For the monster it is GameConf.layer_Monster, a CharacterController and an Animator.

Monsters reused from the cache skip the creation branch. They keep whatever components they got when they were first built, so the cache path needs no change. Whether PlayerUnit adds its own Animator elsewhere still needs a look.

A test should enter the chapter and check that the avatar and the monsters carry their layers and controllers, and that the avatar moves under the arrow keys.